The periodic update-check job tells the scheduler it is finished as soon as it starts, even though the real check runs asynchronously afterward. Android may stop the process mid-check, and runs that find no update never report completion. The job should remain active until the check truly finishes.

Right now OnStartJob kicks off shouldUpdate asynchronously and then returns false, which tells the scheduler the work is already done. The wakelock can drop while the check or the update is still running. When shouldUpdate reports no update, nothing calls JobFinished. Only OnUpdateComplete calls it, and it passes `success` as the reschedule flag, so a successful update asks for a back-off retry on top of the job's periodic schedule.

I'll return true so the job stays alive until it is explicitly finished. Every path then has to end in JobFinished. That means a no-update result, a null ICheckForUpdatesExecuter from SmartResolver (the current null-conditional calls skip that case silently), and OnUpdateComplete. Each path passes false, because the job is periodic and its next run is the retry. The comment about when JobFinished runs needs updating too. A test should check that each of the three paths calls JobFinished exactly once, with reschedule false.